Two UI test classes each carry their own copy of the routine that selects a capture, or one of its segments, in the main window's capture tree and opens a view. The copies have drifted apart in small ways. One shared version is wanted, so the tests open views the same way and future fixes are made in one place.

Today the decode-grid tests have a private `Open<T>(handler, capture, segment)` and a static `Find<T>`. Their `Open<T>` matches tree nodes with `Single`, asserts that the handler raises no message box, and returns the last matching control without pumping messages. The other test class's `Open<T>` imports the capture, matches with `First`, calls `Application.DoEvents()`, and searches with its own recursive `All` enumerator. I will move one version into the shared `Ui` helper next to `Field`, `Call` and `Messages`. It takes `fMain` explicitly and uses `Single`, so an ambiguous capture or segment name fails loudly. It pumps events after opening, and it uses `Find<T>`, which also tests the root control. That extra check is harmless here because the root is `fMain`.

The decode tests then call `Ui.Open<uDecode>(main, …)`. The other class keeps its import step and delegates the rest. Switching it from `First` to `Single` could break a test that imports the same capture name twice, so I still need to check that. The `DoEvents` call is new for the decode tests, and their assertions should still hold after it.